The SelectedElements model exposes its two groups of selected family instances under meaningless numbered names, GetFamilyInstances1 and GetFamilyInstances2. Readers can't tell which list holds the line segments to modify and which holds the other MEP elements whose circuits are read. The groups should carry names that state their role.

In the view model, after picking elements on the plan, the code adds GetFamilyInstances1() to _elements as the things we will modify. It passes GetFamilyInstances2() to GetSelectedElementElectricalSystems to fill selectedCircuitsInLeftList. The only hint of which is which is a nearby comment. The model itself describes both as "first/second family instance," which is wrong in spirit too, since each is a list. I'm renaming the fields, constructor parameters and getters in SelectedElements to target segments and other MEP elements. I'm renaming rather than adding wrapper accessors so the old ambiguous names can't keep being used. Behaviour stays identical: the lists are still stored and returned by reference, and nulls pass through unchanged.

Every caller has to switch to GetTargetSegments and GetOtherMepElements. That includes this view model and probably the service that builds SelectedElements; a project-wide search for the old names is needed. A test should confirm that the constructor's first argument comes back from GetTargetSegments and the second from GetOtherMepElements, not swapped.